Running the external helper process can hang forever if it writes a lot to its error stream. Both its normal output and its error output should be collected reliably, whatever their size, so the caller always gets the exit code and messages back.

Today the code starts the process with redirected streams. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The comment claims this ordering guarantees the child has exited before ExitCode is read, and that part holds. The flaw is the sequential reads. While I block on stdout, nobody drains stderr. If the child fills the stderr pipe buffer, it blocks writing and never closes stdout, so we both wait on each other: a classic deadlock.

The fix is to start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read. Then I take errorTask.Result afterwards, which needs System.Threading.Tasks. I prefer this over the event-based OutputDataReceived/BeginErrorReadLine route because it keeps the existing string handling and is a smaller change. Both streams still reach EOF before WaitForExit, so the ExitCode reasoning stays valid, and I will update the comment to match. A test should run a child that writes a large amount to stderr before finishing stdout, and confirm the call returns with both strings intact.